Generating an SDMX code list for the Age, Sex or Location dimension currently gives nothing useful. These types fall through the code-list switch without producing a list. A request for one of them should return a code list holding that dimension's subgroups, just as the other types already do.

Two switches on codeListType pick a CodeList builder. One adds the list to codelistCollection for a whole structure, and the other returns a single codelist. Timeperiod and the other existing cases each have a branch. Age, Sex and Location have none, so no case matches them. The structure then gets no list for those dimensions, and the single-list path returns whatever codelist was set to before the switch, probably null. These three dimensions are all subgroup types, so they can share one builder that takes the type, the dataTable and LanguageCode. That is better than writing three near-identical branches. The type decides the list id, probably CL_AGE or CL_SEX, and which subgroups go in it.

Both switches need the same three cases, or the structure path and the single-list path will disagree. I still need to check that CodeList.GetDataTable returns the subgroup rows for these types. A test should generate the Age code list to a file and check the CL_AGE id and its codes with their language-tagged names. It should also build the Sex list through Utility.GetCodeList and check that its Id is CL_SEX.